The purchase application classes each carry their own copies of the purchase settings accessors (PayValidDay, UseMainSupply, MustOrder, ReturnBySheet, IgnoreItemBatch and the rest) and their own CheckItemIsValid override. All of these just forward to the settings service or repeat the same item rules. The file also imports namespaces it no longer uses. This duplication makes the purchase rules hard to keep consistent and clutters the class. The class should rely on the shared behaviour, with no change to which items are accepted or to the messages users see.

Today this class defines a dozen read-only properties, among them PayValidDay, UseMainSupply, PromptInPriceLargerCost, PromptInPriceLargerInfoIn, MustOrder, PromptPayAfterApprove, BranchInOutByCenter, PosPrintLeftPad, ReturnBySheet, ReturnBySheetOnlyOne, PromptReturnPriceLowerCost and IgnoreItemBatch. Each one returns the result of the matching method on _poSetSrv and caches nothing. The class also overrides CheckItemIsValid. That override rejects an item whose status is not "1". It then rejects one that does not manage stock or is a combined item (item_stock != "1" or combine_sta == "1"), then one with sale_flag "2", and finally one with combine_sta "1". It returns true otherwise.

The problem is duplication. The sibling purchase classes carry near-identical forwarding properties and near-identical CheckItemIsValid or ValidateItems overrides, and I am trimming those in the same pass. Because CheckItemIsValid is marked override, a virtual version exists higher up. The setting properties probably belong in a shared base as well. Before I delete anything, I need to confirm that each property name this class exposes still resolves, through the base class or elsewhere, to the same _poSetSrv call. Otherwise callers that read, say, ReturnBySheet or PosPrintLeftPad on this type will stop compiling or will pick up a different value. I also need to check whether the base members are virtual or hidden with new, because that decides what callers holding a base-typed reference get.

For CheckItemIsValid, the last check is dead code. Any item with combine_sta "1" is already rejected by the item_stock/combine_sta check, so the "为捆绑商品" message can never appear. Removing the override therefore loses nothing reachable here, provided the inherited implementation applies the same three effective rules in the same order with the same message texts. Users see only the first failing rule's message, so the order matters as much as the conditions. An item that is both discontinued and not stock-managed must still report the stock message. I need to read the base implementation to confirm this. If it differs, I would keep a local override rather than change the messages users see.

I prefer deleting the duplicates over rewriting them to call into the base, or over adding one more helper. They add no behaviour, and keeping thin wrappers would just preserve the clutter. I leave GetValidQueryableItems and the list-based filter that excludes sale_flag "2", non-stock items and combine_sta "1" or "P" alone. Those filters are specific to this flow, and touching them is out of scope.

The unused imports go too: EVMETOR.Payments, Evmetor.Common.Service, EVMETOR.ESHOP5.Infrastructure.Exception and EVMETOR.ESHOP5.Common.Extentions. A full build has to confirm nothing in the rest of the file depends on an extension method or type from those namespaces. Dropping an extension-method namespace fails quietly only in the sense that the error shows up at an unrelated call site. The other purchase classes also need to compile after their own duplicates and imports go, and any UI or service code that reads these settings off the concrete class should be checked.

A test should check that each setting read through this class returns what _poSetSrv returns for that setting. It should also check that CheckItemIsValid on this type still returns false with the "不允许采购", "不管理库存或者为捆绑商品" and "已淘汰" messages for status not "1", item_stock not "1" or combine_sta "1", and sale_flag "2" respectively. It should cover an item that breaks several rules at once to pin the reporting order, and a fully valid item to confirm true with msg untouched.